The catalogue drag helper in the plan materials and pictures tests is timing-dependent. After it sends the second item click, it waits a fixed two frames and assumes the drag has begun. That is not always true, so the tests that rely on it can fail at random or go on before the dragged picture is really there. The helper should wait until the drag has visibly started for the clicked item, with its picture following the mouse. Along the way, tidy small things in the same test class, such as a picture-picking helper whose return value nobody uses.

Right now DragFromCatalogue clicks the item once so it downloads, then waits with RunUntil for the file to be on disk and runs five frames. It then sends the MH_ClickResItem js line a second time and runs two more frames. The comment says this second click starts the drag. The trouble is that the drag probably only starts after the item's details are fetched again, which takes an unknown number of frames. Two frames is a guess. A caller that presses or drops right after can catch the drag before it exists.

Raising the frame count would only move the race. I'd rather wait on what the drag actually shows. I'll look up GoodsWebCanvas(Clone)/m_dragImgObj through EngineHost.Find and RunUntil it is activeSelf and its embedded Browser's Url ends with the guid plus ".png". The URL check matters: being active alone could match a picture left over from an earlier drag of another item. Matching on the guid ties the wait to this exact click. I find the object before looping rather than on each poll, which assumes it is in the scene even while inactive. I still need to confirm that, since a Find that skips inactive objects would return null here. If the drag never starts, RunUntil's own limit turns a hang into a clear failure.

PickPlanPicture returns the picture path, but probably no caller reads it. I'll make it void and inline the Path.Combine into the file line. If some caller does use the value, it won't compile, and I'll see it right away. I'll also add a using for System.Collections.Generic so m_Errors can be written as List<string>. I'll put a blank line before the DragFromCatalogue comment, and give Press a comment saying that the " 1" button argument means the right button.

The test changes only in its timing. Each test that uses DragFromCatalogue should pass reliably whatever the frame timing is, with the dragged picture confirmed as this guid's before any press or drop goes out.